In the end-of-turn shape reset for battle units, the loop copies its index into a redundant local (`tmp_i`) and uses that copy to index the unit array, the defence-form flags and the shape array. The same needless copying shows up in the character-name window helpers. This should be tidied so the loop reads directly off its own index, with battle behaviour unchanged. That makes the code easier to read and maintain.

Today `turn_end_shape_reset` loops `i` from 0 to under 10 and immediately assigns it to `tmp_i`. That copy is then used everywhere: to fetch the unit from `_unit_all`, to set `m_isDefenceForm`, and to set `m_shape` to `PTN_EVE_JINRYOKU`. Both the `_before_act_damage_half_flag` block and the `_always_damage_half_flag` block do this. Nothing captures `tmp_i` in a closure or changes it, so it is exactly `i` on every pass. The copy is just noise, the kind of per-iteration copy one might add for lambda capture, which isn't happening here. I'll index with `i` directly and leave the control flow alone: the `helth == 0` check, the bad-status lookup, and the `continue` that skips the rest of that pass, shape change included, after the form flag is set.

I'm not merging the two near-identical flag blocks into a helper. That would be a structural change with its own risk, and this work is purely about removing the alias. The `actMainNum` alias in the name-window lookups is the same pattern, so I'm cleaning it up alongside. A test should pin the outcome for units that have either flag set. It should cover the zero-health case with and without the no-change bad status, and check that `m_isDefenceForm` and `m_shape` come out identical to before.